The tests create the satellite list file as "BrilaVio.CSV", while the program probably looks for "BrilaVio.csv". Tests and their comments should use the same file name the program uses. Then they do not depend on the file system ignoring case, and they describe the real setup.

In SelectionTakesTheFirstSetOfEachListedKey, the list file is written to FilePath("BrilaVio.CSV"), with one entry mapped to "MY ALPHA" and one to "MY FIVE". The test then presses Button1_Click and expects those names in BrilaVio.tle. On a case-insensitive file system the upper-case extension still reaches the program. That hides a mismatch, though, and the test would probably stop finding the file in a case-sensitive folder. I could make the program's lookup ignore case instead, but that changes product behaviour to suit a test. Spelling the name the way the program probably expects, lower-case ".csv", is the honest fix. I still need to confirm that spelling against the program's code.

The same spelling appears elsewhere, so I'll correct it everywhere together. That covers WriteSources in FullRunTests and its summary comment, and the summary on CsvKey in ElementSets. I should also search the test project for any other "BrilaVio.CSV" so no stray spelling is left. The assertion itself stays as it is. It still pins down that the listed names replace the first set of each listed key in BrilaVio.tle. The unlisted satellite's set, seven, must not appear in the output.